The insertion loop in the geometry tree code is hard to follow because its locals carry misleading names like obj1, leaf1 and leaf11. A "leaf" variable that actually holds a path, or that may be an inner node, invites mistakes. I want the names to say what each value is, with behaviour unchanged.

The loop pops one object per pass from objToAdd and calls ChooseLeaf on it. It then looks at the last tuple of the returned sequence, which is the deepest node, and casts it to LeafNode or Node before calling Add with the object and the whole sequence. The names mislead. leaf1 is a path of tuples, not a leaf. leaf11 is the target node, and in the second branch it is not a leaf at all. obj1 is just the next item off the stack. I am renaming these to next, path and target. The same name target can sit in both branches because each is its own block scope.

This is a rename only. Control flow, the Debug.WriteLine messages, the order of the type checks and the arguments passed to Add all stay the same. I could also fold the repeated path.Last().Item1 into one local or use pattern-matching casts, but that would go beyond a rename, so I am leaving it. Since behaviour does not change, no new test is needed. The existing insertion tests should still pass, and the file only needs to compile.